Pages that embed user controls such as the date selectors and the operator selector build them by constructing the control's class directly. A control created that way never gets its .ascx markup, so its child controls are missing at run time and the page renders or behaves wrongly. Each embedded user control should come up with its markup loaded, the same as it would in a normal ASP.NET page.

Right now __BuildControldateFrom, __BuildControldateTo and __BuildControloperatorSelector each do a plain new on ASP.dateselector_ascx or ASP.operatorselector_ascx. They then assign the result to the field, call InitializeAsUserControl, and set the ID. A user control whose view is its markup is only complete when the runtime parses the .ascx and builds the tree of children under it. A bare constructor call skips that step, so the inner controls the code-behind expects, such as the date inputs, are probably never created. The fix is to obtain each instance through this.LoadControl with the control's virtual path ("~/DateSelector.ascx", "~/OperatorSelector.ascx") and cast the result to the same ASP type. That keeps the field types and the later setup calls unchanged. I am not switching to LoadControl(Type, ...), because that overload also bypasses the markup.

For the cast to hold, the markup-parsed class has to derive from the ASP.*_ascx type. So those ASP classes need to exist as thin subclasses of the code-behind classes, for example dateselector_ascx deriving from DateSelector. The other pages that construct user controls directly need the same treatment. Their designer-style field declarations also need to reference the ASP types. A test should render this page and assert that dateFrom, dateTo and operatorSelector have their markup children present and keep their IDs. The comment requiring those IDs to match the code-behind field names still applies.